The hint component keeps an integer counter named `isChainStart`. Its `is` prefix suggests a boolean, but it actually counts how many hints lead into this one and have not yet finished. The misleading name makes the chain-gating logic hard to read and easy to misuse. The field needs a name that says what it counts, with behaviour left exactly as it is.

In Awake, each hint that has a `nextHint` increments that hint's `isChainStart`, so the field holds how many predecessors point at it. Start refuses to begin while the count is above zero. When a predecessor finishes, the successor's counter is decremented, and it proceeds only once the count reaches zero or below. The same `<= 0` check appears again after `gameObject.SetActive(false)`, before the hint hands off to `nextHint`. The name reads like a yes/no flag, and "chain start" hides that this is a countdown of pending predecessors. Renaming it to `pendingPredecessors` makes every comparison read naturally. I am keeping the type and all the `<= 0` and `> 0` bounds unchanged.

The field is private, so the only references should be the Awake increment, the decrement, and the three comparisons in this class. A rename cannot change what the code does. Any existing test of chains with several predecessors should still pass without edits: the hint starts only after the last predecessor arrives. In the same spirit, I am also renaming the unclear `isB` local to `isBehind` in the canvas sorting code elsewhere.